The yeti and the wandering-animal scripts each have a helper named VerticalDistance. It measures distance on the XZ plane and ignores height, so it is really a horizontal distance. The yeti's doc comment even has to warn "despite the name" about this. Anyone reading the flee, wander or destination checks would expect height to be compared, which is the opposite of what happens. I want the helper and every use of it in both scripts renamed so the name says what it measures. Behaviour must not change.

The yeti controller has a public static helper, VerticalDistance. It builds two Vector2s from the x and z components of its inputs and returns Vector2.Distance between them, so height is dropped entirely. The name says the opposite. The local variables inside it (position1Vertical, position2Vertical) carry the same wrong word, and the summary comment has to apologise for the name. The helper drives a lot of logic. It decides when the yeti notices the player within fleeDistance. It picks the speed multiplier when the player is closer than fleeDistance / 6, / 4 or / 2. It ends the flight when the yeti is within 10 of fleeDest, and it triggers wandering once the yeti is within 2 of destination. It also rejects random flee or wander places that lie within 50 of a remembered player spot. The wandering-animal script has its own copy with the same name, and its comment already describes it correctly.

This is purely a naming problem. The math is right for a NavMesh agent on terrain, where a height difference should not stop the yeti from counting as "arrived". The misleading name invites someone to "fix" it by comparing y, or to add a separate planar helper next to it. So I rename the function to HorizontalDistance, rename its locals to position1Horizontal and position2Horizontal, and reduce the comment to a plain statement that it measures the distance on the XZ plane and ignores height.

I could keep the old name as a thin wrapper marked obsolete. But both helpers are static methods defined on the MonoBehaviours that use them, and no other callers are obvious. A clean rename is simpler than keeping an alias around. I also considered merging the two copies into one shared utility. That would be a bigger structural change than this job needs, so I leave both in place and rename both, so the two scripts stay consistent.

Every call site has to change in the same pass or the scripts won't compile. In the yeti that means the flee branch, the player-near check, the three wander/destination blocks with their 2 and 5 thresholds, and the two flee-place helpers that loop over playerPlaces. In the wandering animal it means the dist field shown in the inspector, the enemy fleeDistance check, and the 5 and 10 arrival checks. Because the methods are public static, something outside these two files could call YetiController.VerticalDistance or wanderingAnimal.VerticalDistance. I still need to search the project for that before committing, along with any editor scripts or string-based references.

There are no behavioural edge cases, because the body's arithmetic stays the same. Every threshold and comparison operator stays exactly as it is: strict less-than against 2, 5, 10, 50, fleeDistance and its fractions. The new doc comment also has to describe the function accurately and not drift the other way.

A useful test is a small edit-mode check on HorizontalDistance for each class. Two points that differ only in y should return 0. A 3 and 4 offset in x and z should return 5. Beyond that, a compile and a quick play-through confirm that the yeti still flees at the same range and still switches to wandering on arrival.